The brand red "#ee3124" is typed out by hand wherever the app builds a NavigationPage or colours a link. Recolouring means chasing every copy, and one missed copy leaves mismatched bars. The brand colour should be defined once and reused everywhere it appears.

In this view model, when the account turns out to be closed, the code shows an error, then swaps Application.Current.MainPage for a fresh NavigationPage around MainPage. That page gets white bar text and a bar background of Color.FromHex("#ee3124"). The same literal recurs in the App startup paths, the push-notification and logout handlers, the service that resets to the login page, the login/register pages, and a span in an application-process partial. I intend one shared static colour, Statics.WelvetoRed, in the Constants namespace, and every call site will point at it.

I prefer a static over an XAML resource lookup because these pages are created in code, often before any resource dictionary is reachable. I'll qualify it as Constants.Statics here rather than add a using directive. The behaviour has to stay identical, so the constant must resolve to exactly "#ee3124". I should grep for any remaining FromHex("#ee3124") afterwards. A quick check should confirm the closed-account path still lands on MainPage with the same bar colour.